The capture timer and slideshow only work when the program runs on Windows. Elsewhere, paths built with a hard-coded backslash point at the wrong places. The photo lookup also misses pictures whose extension is upper case, such as B.JPG, because the file-system match is case-sensitive. The result is that photos in the temp folder are not filed, the slideshow skips pictures, and take.log records bad paths. Photos should be found and filed correctly on every platform, whatever the case of the .jpg extension.

The timer handler lists pictures with Directory.GetFiles(newdir, "*.jpg"). On a file system where that pattern is case-sensitive, it drops .JPG files, so the slideshow never reaches them. Filing has a separate fault. It finds the file name with InStrRev(newfilename, "\") and builds the rename source as TextB1.Text & "\_" & name. When the separator is not a backslash, InStrRev returns 0, Substring returns the whole path, and the rename targets a path that does not exist. The take.log line joins newdir and newname with a backslash in the same way. Module1 and CreateThumbnail build their folders and thumbnail paths with backslashes too, so they need the same fix. Otherwise the filed folder and the thumbnails land somewhere else.

For the listing, I filter GetFiles(newdir) with EndsWith(".jpg", OrdinalIgnoreCase). That works the same on every platform and does not rely on how each OS treats the pattern. Wherever a backslash is concatenated, I use IO.Path.DirectorySeparatorChar. The file name still comes from Substring after f0len, so the InStrRev search has to use the same separator. The tests should cover several things. One tick with a.jpg and B.JPG in temp01 should file both under the ID's folder, resized to 800 wide, and leave temp01 empty. take.log should then hold exactly their full paths. The slideshow should show each picture once, .JPG included, and then hold on the last one.